The GUI configurator interface is null until something has first read the singleton instance, so callers that use it early get nothing. Separately, the grid styling colours the wrong cell style, and alternating rows end up without the intended dark-blue text.

Right now GuiConfigInterface returns the backing field _instance directly, and the comment on it admits that the field stays null until Instance has been read at least once. Any consumer that reaches the configurator only through this interface, before anyone has touched Instance, gets null. The simplest fix is to route the getter through Instance, which creates the singleton on first use. That way the two paths can never disagree. I don't want to duplicate the lazy creation inside the getter.

In the DataGridView styling block, the line between the alternating-row BackColor and SelectionForeColor assignments sets RowHeadersDefaultCellStyle.ForeColor. Every neighbouring line configures alternating rows, so this is probably a copy slip. The alternating-row ForeColor then never gets DarkBlue. I'll make it set AlternatingRowsDefaultCellStyle.ForeColor instead. I still need to check whether row-header ForeColor is set elsewhere, because this line may have been the only place giving row headers dark-blue text. A test should check that GuiConfigInterface is non-null on a fresh start.